When the shokai responder answers for a vehicle that exists but has no review round and no measurement history, opening its result file in ShokaiManager.ReadXmlFile fails with an error instead of reporting that nothing usable was found. A vehicle whose rows merely lack a judgement already gets message C500-E011 (review request) or C500-E012 (history request). A vehicle with no rows at all should get the same outcome: the matching message, a False return, and no change to the manager's data. Users should see a clear message, not a failure.

ReadXmlFile prunes unjudged rows in two places. In the review branch it walks `hoan_shinsa` backwards from the last index. For each row whose HANTEI is null, it deletes that row and the row at the same index in the other six `*_shinsa` tables. The history branch does the same walk over the rireki table only. Both walks are `Do ... Loop While intIdx >= 0` loops, which test the condition only after the body runs. After pruning, the code counts the remaining rows and ends with C500-E011 or C500-E012 when none are left.

The trouble is the post-test loop. When the table has no rows, intIdx starts at Rows.Count - 1, which is -1. The body still runs once and reads `Rows(-1)`, which throws before the count check is reached. A vehicle whose rows exist but are all unjudged works fine, because every row is removed and the count comes out zero. A vehicle with nothing at all never reaches that point. The existing test only covers the first case, which is why it passes.

The fix I want is to make both walks test first, using `Do While intIdx >= 0 ... Loop`. The loop body and the deletion order stay as they are, and an empty table then skips straight to the count and its message. I could wrap each loop in a row-count guard instead, but that adds a second copy of the same bound. A pre-test loop states the rule once and matches how the walk is meant to read. Nothing after the loops needs to change, because the zero-count path already produces the right message and returns False.

One edge I still need to check is whether the responder writes the tables as empty elements or leaves them out entirely. If `dsXml.Tables("hoan_shinsa")` or the rireki table is missing, the code fails before the loop even starts, on a different error. A test against a real responder answer will show which of these happens. In the review branch, only `hoan_shinsa` sets the bound. If it is empty, the other six tables are never indexed, so they cannot go out of range here.

For the test, I want to exercise both shapes against the live responder. I set up a second vehicle, 99106 with serial S99106, by inserting a T_SHAKEN row and clearing any earlier requests for it. It has no review round or history. The vehicle 99105 with unjudged rows keeps its role. For each serial, the test points the manager at that serial's result file and reads it twice. With ShokaiShinsaBunrui set to 1 it must return False and show exactly C500-E011. With it set to 0 it must return False and show exactly C500-E012. This probably relies on Messages being reset for each Run, which is how the existing assertions already behave.

The polling loop is now needed in two places, so I'll pull it into a private helper. It inserts the request the way FormC400 does, polls up to 60 times with a 500 ms sleep, and returns SHOKAI_FILE once SHOKAI_RESULT is set. If no answer comes, it throws a TimeoutException naming the serial rather than handing back an empty string that fails later with a confusing error. The unknown-vehicle test then becomes a single Ask call for S99999. It should return an empty file name and leave SHOKAI_RESULT at "2", as before.